When a second login event arrives carrying purchase records for a gift the client already holds, the pay module throws because the record already exists. Repeated login events should instead just update the stored purchase count, so reconnects and re-logins don't crash record handling.

The handler walks msg.Records, casts each int key back to a shop type, looks up the matching dictionary in _records, and then calls Add for every entry in record.Value.Buys. Dictionary.Add throws when the key is already present. So once a gift's count is stored, any later login event that repeats that gift fails partway through, and the remaining records in the message are never applied. The existing comment even says so.

I'm switching to indexer assignment so each buy is written by key. A new gift gets inserted and a held one has its count replaced by the server's value. That matches the server being the authority on counts. Checking ContainsKey before adding would only skip duplicates and keep stale counts, so plain overwrite is better. I'll rewrite the comment to describe the new behaviour. One thing stays as it is: gifts missing from the later message keep their old entries. A test should feed the same message twice, and then a message with a changed count, and check there is no exception and the latest value is stored.